The S2P parsing code in the power meter app is hard to read and easy to break. A flag named as if it means "interpolation required" really means "start index already found". The frequency-unit lists have names that do not say which holds unit names and which holds conversion factors. The two band checks have opaque names. The last calibration index is a bare 14. The format default is assigned twice, and one branch calls the same method on both sides. I want these cleaned up so the parser reads clearly. Parsing results must not change.

The parse routine sets up its state at the top and then walks the data lines. It sets `freqFactor` to 1, meaning GHz when there is no option line. It sets `inputFormat` to -1, and a few statements later sets it to 0. The comment already says 0 (MA) is the default, so the -1 never takes effect and only confuses the reader. I'll assign 0 once. The local `intpolationRequired` is worse. Its own comment admits it means "start index already found". It is set on the first data line, either when the frequency is at or below `MIN_FREQ_GHZ` or when the first `calFreq` entry at or above the input frequency is found. Nothing about it concerns interpolation. Renaming it `startIndexFound` lets the "Input Frequencies out of range" throw read as intended.

For each inner calibration frequency, the nearest-row selection builds `minThreshold` and `maxThreshold` as midpoints to the neighbouring calibration frequencies. It then tests whether the previous row is in the lower half of that band and whether the current row is in the upper half. Those booleans are `condn1` and `condn2`, and the tie-break checks `condn1 != false`. Calling them `prevInLowerHalf` and `currInUpperHalf` makes the rule readable: a tie goes to the row below, but only if that row is in its half. Testing the boolean directly matches `!= false` exactly, so behaviour holds.

The guard that sends the first and last calibration indices to interpolation compares against a literal 14. The comment beside it already equates that with `MAX_NUM_FREQ - 1`. Using the constant keeps the guard right if the table size ever changes. It also keeps `calFreq[reqFreqCount + 1]` inside the list. I still need to confirm that `MAX_NUM_FREQ` is 15 today, so this is a rename of the bound and not a shift. The else branch tests `reqFreqCount == 0` and calls `interpolateFrequency(reqFreqCount)` on both sides. I'll collapse it to one call.

The two parallel ArrayLists `validFreq` and `freqUnit` hold the accepted unit strings (GHZ, MHZ, KHZ, HZ) and their factors to GHz. Neither name says which is which. `freqUnit` in particular sounds like it holds units, not numbers. I'll rename them `validFreqUnit` and `freqUnitFactor`. Every use has to follow: the field declarations, the dispose block that clears and nulls them, the option-line lookup that maps a unit index to `freqFactor`, and the initialiser that fills both lists in matching order. Since these are private fields, I expect no other file to touch them. A quick search should still confirm that.

I considered replacing the parallel lists with a dictionary or a small switch. That would also remove the need to keep the two lists in the same order. But it changes the lookup shape and the -1 sentinel that triggers the "unknown unit, assume GHz" path. I want this pass to be purely about naming and dead code, with no risk to parsing output, so I'll leave the structure as is.

Tests should pin down that output is unchanged. They should cover a file with no option line (GHz, MA), a file declaring MHZ or HZ so the factor lookup is exercised, and an unknown unit falling back to GHz. They should check that the first and last calibration frequencies are interpolated while inner ones take the nearer real row, including a tie that resolves to the row below. They should also cover a first frequency at or below `MIN_FREQ_GHZ` and one beyond every `calFreq`, which must still throw the out-of-range error.